The monitor service has several rough edges. When it runs in console mode, OnStart receives the full command line, including the executable path and the word "console", instead of only the arguments meant for the service. When it talks to an https cluster, its certificate check accepts every certificate, even one whose chain cannot be trusted. The mail senders leak their Chilkat mailman object whenever unlock or sending fails. The sleep timer swallows errors silently, so failures leave no trace in the event log. All four should behave correctly.

Today, console mode builds a Service and calls OnStart with Environment.GetCommandLineArgs() unchanged. That array starts with the executable path, and index 1 is the "console" keyword the branch has just checked for. So OnStart sees two leading values that a service started by the service controller would never receive. I will pass the array with the first two entries skipped, using Skip(2).ToArray(), which needs System.Linq imported. If nothing follows "console", Skip just returns an empty array, so OnStart gets an empty argument list, the same as a plain service start with no arguments. Parsing the arguments by hand is not worth it for this.

Both places that set ServicePointManager.ServerCertificateValidationCallback before getToken, one for the primary address and one for the IpSecondary fallback, use a delegate that returns true whatever sslPolicyErrors says. Every certificate is therefore accepted. I want the callback to accept only when sslPolicyErrors equals SslPolicyErrors.None. That gives the default validation result back while keeping the same hook and placement, so the surrounding flow does not change. I could drop the assignment entirely, but the callback is a process-wide static. Some other code path may have set a permissive one, so I would rather assign an explicit strict delegate in both places. I will change the two together so the primary and secondary paths cannot disagree. Clusters that present certificates that do not validate will now fail at getToken, and whatever handling already surrounds that call will have to deal with it.

In SendMailEncrypted, SendMailPlaintext and the error mailer, the mailman object is only disposed at the end of the success path. The early return after UnlockComponent fails and the early return after SendEmail fails both skip it. I will dispose it before each of those returns. A using block or try/finally would be tidier, but the methods are long, and restructuring them around several existing early exits is more churn than this needs. I will keep the file deletes that already happen on the send-failure paths where they are.

In the sleep timer handler, the "today" branch calls MonitorStream("today") inside a try whose bare catch returns without a word. I will capture the exception and write it to the event log as an error, with the same "SleepTimerElapsed (Isilon)" prefix the handler already uses, and then return as before. I will also set _lockFrequencing to true just before MonitorStream("today"). That flag is probably the guard that keeps timer ticks from overlapping, and the finally block probably clears it. I still need to check how the other branches set and release it, so that this branch holds it in the same way and it does not stay stuck after an exception.

The edge cases are few. If "console" is the last argument, the result is an empty array. The logged exception uses its full ToString, so the stack trace reaches the event log, which is what I want when diagnosing a failed round.

A test should pin down the certificate behaviour after a round has been set up against an https cluster. Calling the installed ServerCertificateValidationCallback with SslPolicyErrors.RemoteCertificateChainErrors must return false, and calling it with SslPolicyErrors.None must return true. That needs System.Net.Security in the test file. The dispose and argument changes are harder to observe from tests, so I will check those by reading the code.